Setting the second voucher number on a standard booking template does not save it on the template's split parts. Instead it overwrites Belegnummer2 on regular bookings that happen to share the parent id. That corrupts unrelated bookings, and the template never gets the number.

UpdateBookingNumber2 on the standard booking class builds an UPDATE against the Buchungen table, filtered by parentID = parent_id. A standard split's parts live in StandardBuchungen, though. So the statement misses the template rows entirely and rewrites Belegnummer2 on any real booking whose parentID collides, for example 7. The fix is to target StandardBuchungen. The parameterised @beleg2 value and the parentID filter stay as they are. parent_id is still concatenated into the SQL; I'm not touching that here, and it probably deserves a separate look.

The test should build the collision on purpose. It creates a StandardBooking with Parent_id 7, saves it, and sets Booking_number2 to "K-7". Then it checks that Filter("") returns Belegnummer2 "K-7" for the template row. It also re-reads the existing booking with GetBooking and asserts that its Booking_number2 is still empty.